Submitting a table advice always reports success, even when the backend rejects the request, for example because the access token is invalid. Callers cannot tell that their advice was not submitted. SubmitTableAdvice should return false when the submission fails.

Right now SubmitTableAdvice builds the JSON request and calls ExecuteTask<string>. It ignores what comes back and returns true no matter what, even when an exception is caught and logged. So a bad token, a rejected request, or a failure inside the try block all look like success to the caller. I'll start a local result at false and set it only from whether ExecuteTask returns a non-null value. If an exception is thrown, result stays false. That is probably enough, because ExecuteTask seems to give null on a failed call, though I should check how it handles error status codes. I'm keeping the existing try/catch and logging as they are and only changing what the method returns.

The test should cover both sides of this. It already checks that a submission with the valid Token returns true. I'll add a call with an unknown token and assert that it returns false. That pins down that a rejected request is no longer reported as a success.